Queries that return a data reader from the report entities don't work: the session is closed before the caller can read anything. The reader also runs on a different session from the one being closed. As a result, values such as a report's template-change flag can't be read back after they are set. Callers need a reader they can actually read.

Right now Reader takes a session from Command into sameSession, but it calls Command.getReader again. Since Command opens a session on each use, the reader probably runs on a second session. The finally block then closes sameSession, the one that is not reading, and the doc comment even says the session is closed before the reader is returned. So the reader is either tied to a session nobody owns or is dead on arrival. I'll run the query on sameSession and close it in finally only when result is null, so a failed query still releases its session. On success the session stays open for the caller, and closing the reader becomes the caller's job. Whether closing the reader also releases the session still needs a look. I'll update both doc comments to match.

The TUFO copy of this helper has the same pattern, so it gets the same fix. GetTemplateChangeFlag indexes the reader without calling Read(), so it must check Read() first. A test should set a report's flag to CheckToUpgrade and assert that GetTemplateChangeFlag returns it.